Several methods in the cut and structure-manipulation code build a value, put it in a temporary variable such as `span`, `content`, `result` or `__ret`, and return that variable on the next line. These temporaries add noise and make the code harder to read. They should be returned directly, and behaviour must not change.

In this file, the cell-span helper reads the cell at row1/col1 through `asCell` and stores `RSTableSelPtr.create(cell.getRowspan(), cell.getColspan())` in a local `span` before returning it. `createWith(RSTable)` does the same thing with `content` and `ContentHelper.createWith(RSContentElem.createTable(table))`. Neither local is read anywhere else, so it exists only to be returned. I will return each expression directly. I keep the `cell` local in the span helper because it is used twice, and inlining it would call `asCell` twice.

The same pattern shows up in the grid cut code, the clipboard content builders and the content manipulator's `__ret` returns. I am cleaning those up in the same pass so the style stays consistent, and other files probably need the same check. The change only restructures the code, with no new branches or edge cases. Existing cut, split and clipboard tests should still pass unchanged, and I don't think a new test is needed.